Several dialogs (backup/restore, holidays, custom actions, the adapter/media dialog, and the event editor) each carry their own private copy of the same small helper. The helper makes a bell-tone-style button with white text and an 8-pixel left margin for use in button rows. Because the copies are identical, any change to how row buttons look must be made in every dialog, and they can drift apart. The wanted result is one shared definition of row buttons that every dialog uses, with the buttons looking and behaving as they do today.

Today each of these dialogs declares a private static CreateStyledButton(content, bgColor, width). It calls BellToneManagerDialog.CreateStyledButton with Colors.White as the foreground and then sets Margin to Thickness(8, 0, 0, 0). In most copies width defaults to 0, but in the event editor dialog width has no default. The bodies are otherwise identical, so the duplication has no purpose. Callers such as btnClose (width 90) and the export and restore buttons rely on this wrapper.

I would rather not have each dialog call BellToneManagerDialog.CreateStyledButton directly and set the margin inline. That spreads the margin detail across every call site, which is the same drift problem in a different form. Instead I'll put one public static row-button factory on BellToneManagerDialog, next to the base styler, named CreateRowButton with an optional width. Every dialog then calls BellToneManagerDialog.CreateRowButton in place of its local copy. Making width optional also works for the event editor, whose calls already pass a width explicitly.

Some callers override the margin after creation: the holiday remove button and the custom-action close button reset it to zero, and the media play button sets a top margin. Those assignments still come after the factory call, so they keep winning, and the new helper must keep setting the margin rather than leave it to the base styler. Any other file with the same private helper needs the same edit. A test, or at least a check, should confirm that a row button has white foreground, the 8-pixel left margin, and the requested width, and that a width of 0 still leaves the button unsized as it does now.